After a possessed entity's input handler is released, or this input component is disposed, leftover state lingers. Auto-walk can keep running, a timed auto-walk or a pending directional-movement timer can carry over to the next possession, and the device-change callback stays subscribed after disposal. Releasing or disposing should leave everything clean.

OnDispose currently unsubscribes only from RewiredControllerManager.OnControllerRuleSetPushed. The handler OnInputDeviceChanged, which is probably registered on RewiredControllerManager.Instance.OnJoystickInputActiveChanged when the object is set up, is never removed. The manager instance can then keep calling into a disposed object and keep it alive. I should confirm where that subscription happens so the removal mirrors it exactly. The fix is to unsubscribe from OnJoystickInputActiveChanged on the instance in OnDispose.

ClearEntityInputHandler calls DisableAllInputs and nulls m_entityInputHandler. It leaves auto-walk alone, and m_bTimedAutoWalkEnabled and m_fInitialDirectionalMovementTimer keep whatever values they had. A fresh possession therefore inherits stale movement state. I will call DisableAutoWalk before nulling the handler, since it may need the handler, and then reset the flag to false and the timer to 0. Clearing these here is better than at assignment time, because then every exit path leaves a consistent state. A test should clear the handler while timed auto-walk is mid-run and check that the next possession starts without auto-walk. It should also check that a device change after disposal does not reach OnInputDeviceChanged.